The entity classes still refer to the validation error type as DrameMex.Validation.Error and carry a leftover `using GenWise;` import. The error type now resolves as DrameMex.Error, so these references and the unused import need updating before the domain model compiles and validates again.

In this class, Validate builds a List of DrameMex.Validation.Error. It first collects the result of ValidateCLASSCODEIsRequired. It then adds a second error, "The PK Column (CLASSCODE) can not be null!. ", when Classcode is null or empty, so an empty key yields two errors. The file also imports GenWise. That import appears to be leftover: the sibling generated file drops a GenWise alias. Since the error type is to be referred to as DrameMex.Error, every fully qualified Validation.Error reference needs retargeting. That covers the return type, the list, the local, and the constructor calls. I am keeping the `using DrameMex.Validation;` line because IValidatable probably still lives there.

I am not changing behaviour. The double error for a missing CLASSCODE stays as it is, and so does the message text. The same edit has to go through the other entity classes, and through calls such as Validation.Error.ErrorsToString. A test should check that an empty Classcode still returns two DrameMex.Error entries, and that a populated one returns none, provided the other rules in Validate also pass.